The resource manager in this Unity project, `ResourceMgr`, has a few readability problems. In several asset-bundle lookup methods, a child `Transform` fetched from a bundle's main asset is stored in a variable called `path`. The name suggests a string path, not a transform. One model-loading method also stores its result in a temporary only to return it. I want these spots cleaned up so the code says what it does. Behaviour must stay exactly the same.

The three bundle lookups look alike. Each takes the bundle's `mainAsset` as a `GameObject` and calls `go.transform.Find(pName)`. It stores the found `Transform` in a local named `path`, then instantiates `path.gameObject`; two of the three return it directly instead, depending on `instantiated`. The name is misleading because `pName` really is the path string, and `path` is the child transform it resolves to. I'll rename the local to `child` in all three methods so the string and the node it finds read as different things. Separately, the model-prefab loader builds `cName` under "ModelPrefabs/", assigns the result of `AccquireGo(cName, true)` to `result`, and returns it. I'll return the call directly.

This is purely a rename and an inline. I'm keeping the `Instantiate(...) as GameObject` casts and the `instantiated` branching exactly as they are. I'm also not fixing the misspelled `AccquireGo`, because that name belongs to `ResourcePreLoader` and changing it would reach into other code. These are only locals, so nothing outside these methods needs updating. The existing behaviour when `Find` returns null stays as it is, and it's out of scope here. No new test is needed. Any existing tests that load a bundled child, both instantiated and not, should pass unchanged.